The MOC requests work needs the same write operations the PSSR repository already has: updates that report affected rows and inserts that return the new id. That logic is locked in one repository as private helpers. It should be available to every repository so the new MOC code does not copy it.

Today the PSSR repository holds two private helpers. Execute opens the connection, runs Dapper's Execute and closes it in a finally block. InsertReturningId appends " SELECT LAST_INSERT_ID();" to the insert and reads the result with ExecuteScalar<int>. The new MocRepo partial needs exactly this, and a second private copy would drift. I'll move both, unchanged, into the shared repository base, next to the existing read helpers, and make them protected. The existing read helper already uses the same OpenConnection/CloseConnection(isOpened) pattern, so the new ones fit beside it.

In the PSSR repository I only delete the private copies, so its calls bind to the inherited ones. Any other repository that defines its own Execute or InsertReturningId probably needs a look, because it would hide the base member. A test should pin down that an insert through the base returns the new LAST_INSERT_ID value and that a connection the caller already opened stays open afterwards.